The album track list we store runs every track together with nothing between them. After one track's seconds, the next track's number follows straight on, so the string can't be split back into tracks. It needs a clear end marker after each track's number@title@seconds.

Separately, when an artist can't be found on theaudiodb.com, the scan skips the artist silently. That makes missing artist info hard to explain. The skip should be logged with the artist's name.

Album tracks are currently built with an Aggregate over the TheAudioDB tracks. They are ordered by IntCD, where a missing disc counts as 0, and then by IdTrack. Each track is appended as number@title@seconds, with milliseconds integer-divided by 1000. Nothing separates one track from the next, so "137" runs straight into the next "2". I'll append a "|" after each entry so every track, including the last, ends with the marker. I'll also update the comment above the code to match. The ordering and the division stay as they are.

Whatever reads strTracks from the albuminfo table probably splits on this format and still needs a check. The new StartupScrapeTests expects a stored string like "…|1@Don't Panic@137|2@Shiver@304|1@Bonus@100|", with a trailing bar. That string pins down both the ordering and the terminator.

In the artist loop, when GetArtistByName fails, the code simply continues. I'll keep the continue but first log "Unable to locate artist on theaudiodb.com: {0}" with rawName at debug level. The test checks this message for unknown and ambiguous names such as "nirvana" and "the unknown band", and checks that no artist thumb is written for "nirvana".